The dialog reports that the user chose to add the item to tracked problems even when that option is not allowed. The checkbox is hidden in that case but stays checked from the designer. Also, the "Show Selection in Hierarchy" and "Clear Hierarchy" buttons do nothing when clicked. Callers should only see a true answer when adding is allowed, and both buttons should work.

Right now AddToTrackedProblems returns chkAddToTrackedProblems.Checked directly. The doc comment admits this reads the checkbox even when it is hidden. Because the designer checks the box by default, the property returns true whenever adding to tracked problems is not allowed. Any caller that trusts the property will then act on a choice the user never saw. I will gate the property on m_AllowAddToTrackingList, so it returns true only when that flag is set and the box is checked. The alternative is to uncheck the box wherever the flag is turned off. That depends on every code path doing it, and the designer default could bring the problem back. I will also update the doc comment to match. A test should pin down that the property is false when adding is disallowed with the box checked. It should be true only when adding is allowed and the box is checked.

The other problem is in InitializeComponent. btnShowInHierarchy and btnClear are built with text and layout, but no Click handler is attached, so they are dead. I will wire them to btnShowInHierarchy_Click and btnClear_Click. I still need to confirm those methods exist in the class with EventHandler signatures, because otherwise the project won't compile.